The Android UI tests that finish a custom form are flaky. A single tap on the form's Done button is sometimes ignored, so the expected next screen never appears and the test fails. We need a dependable way to finish a form in these tests, so they stop failing at random.

Right now the tests tap CustomFormsDoneButton once and then WaitFor the next screen. The form saves its answers about a second after the last one is given. A Done tapped while that save is in progress is dropped, so the wait runs out and the test fails. I want one fixture helper that does this reliably. It waits about 1.5 seconds so the pending save has time to start. It then waits until the current page's CustomFormsViewModel is no longer IsBusy, reading that on the main thread through OnMain and Screen.CurrentPage. Then it taps Done and waits for a predicate the caller passes in. The whole cycle repeats up to three times until the screen matches.

I take a predicate instead of a fixed marker because the callers expect different results: the visit summary at 100%, a "Not answered" dialog, or the task detail page. A page that is not a custom form gives a null view model. The null-safe != true check treats that as not busy. Every test that taps Done should call this helper. Those tests show whether it works.